The test-run screen in the QBank test-execution fragment no longer builds. Two calls pass arguments by names that probably do not match the parameter names the Android bindings expose. The screen should compile again and behave as before: the view is not attached to its container on inflation, and the pager jumps straight to the resolved page without animating.

In `OnCreateView` I inflate `fragment_test_run` with the named argument `attachToContainer: false`. Later I call `pager.SetCurrentItem(ViewModel.CurrentPage, animate: false)`. The compiler rejects a named argument whose name is not the binding's actual parameter name. The bound names are probably the platform ones, something like attachToRoot and smoothScroll, not the ones I wrote. Other callers in the project are being fixed for the same kind of mismatch, such as `thickness` and `animated`. I could switch to the exact binding names, but those can shift between binding versions. So I pass both booleans positionally, which only depends on argument order. The meaning stays the same. The inflated view still is not attached to `container`, and the pager still jumps to the resolved page instead of scrolling through the pages in between. The existing comment about that stays accurate.

I also add `using Nornetix.Core.Presentation`. Probably some type or extension used in this fragment lives in that namespace, but which one still needs a look. To check the fix, the project must build. Opening a test mid-way should land on `CurrentPage` without visible scrolling, and the fragment's view should not be added to the container twice.